The token-check and dossier-initialisation wizard still uses older date-comparison and wait-dialog settings, while the rest of the accounting and startup code is moving to a single set. The token should still be judged by calendar day: valid through its expiry date and expired from the next day. The initialisation wait should show the same progress gauge as the other long tasks.

When the token is checked, DateHelper.ComparesDates is called with DateComparisonType.Day against DatePeremption.GetValueOrDefault(). The error fires when the result is greater than zero. The initialisation wait starts with WaitDialogMode.WithProgressLine and WaitOptions.Default and one step. Other callers carry their own variants for the same ideas: Day, WithoutTime, Standard, Progress, and Default. They are being moved to DateComparisonType.DateOnly, WaitDialogMode.Jauge, and WaitOptions.None. That probably means the older members are being retired. I am moving this file to the same members so it does not stay as the last holdout. Rewriting the comparison by hand with .Date is a poorer choice, because DateHelper already centralises the rule.

What has to hold is the day semantics. The "> 0" test stays, so today equal to the expiry date still passes and only the next day fails. A missing date still falls back to the default value and reads as expired. I still need to confirm that DateOnly ignores time of day just as Day did. Switching WaitOptions from Default to None may change dialog behaviour, such as cancel or topmost, so that needs a look. A test should pin three cases: expiry today at an earlier time is accepted, expiry yesterday is rejected, and no expiry date is rejected.